The engine cannot run under Mono. On Mono there is no system directory, yet the fallback temp folder and the default TempDirectory setting are both derived from the system drive root, so startup goes wrong before any scanning happens. Definition updates also fail to apply their patches, because the cleanup step after an update deletes the patch files before they can be merged into the definitions. I want the engine to work under Mono with a sensible temp location, and I want downloaded patches to survive long enough to be applied. Windows behaviour should stay as it is.

When the configured temp directory does not exist, the engine builds an av_temp folder by combining Directory.GetDirectoryRoot(Environment.SystemDirectory) with "av_temp", then tries to create it. If creation fails it leaves the temp directory unchanged. Under Mono, Environment.SystemDirectory is the empty string, and asking for the directory root of an empty path probably throws an argument error. That call comes before the try block, so the failure is not caught. The same expression supplies the default TempDirectory in the settings builders, so a fresh configuration already breaks there.

The smallest fix that keeps Windows unchanged is to check for an empty SystemDirectory and, only in that case, use Path.GetTempPath() as the base for av_temp. On Windows the drive root is still used, so existing installs and configs keep their paths. I could try a platform check or an environment probe instead, but the empty string is exactly what breaks the call, so testing for it directly is the clearest guard. I'm applying the same conditional in the settings defaults so that the stored default and the runtime fallback agree. The comment above the fallback needs a note explaining the Mono case.

The second problem is in the cleanup before the definitions are unxored. The loop deletes every file in dbFolder whose name does not start with a digit. Patch files do not start with a digit, so they get deleted, and ApplyPatches then has nothing to work on. I'm keeping the digit rule and adding one more exclusion: files ending in ".patch" stay. The check is a plain EndsWith, which is case-sensitive under the default comparison, so a patch with an upper-case extension would still be deleted. I should check how patch files are actually named before relying on lower case. The summary on ApplyPatches also says it must run before PrepareDefinitionsForLoad. That is backwards, because ApplyPatches works on targets that PrepareDefinitionsForLoad decodes first. I'm correcting the comment to say "after", so nobody reorders the calls based on it.

There is also a name resolution issue. This file imports AvServiceEng and calls an unqualified Log.Write in several places: skipped extractions, applying patches, repacking ransomware, daily and plain targets, the missing-target message, and backup restore. With other namespaces in play, Log is probably ambiguous or resolves to the wrong type when building under Mono. I'm dropping the using directive and writing AvServiceEng.Log.Write at each call site, which makes the target explicit. The updater has the same problem with Util.Logger, and there it becomes AvSrvEngine.Util.Logger. Any other files that use these short names still need a look.

The edge cases are about the temp path. Path.GetTempPath() normally ends with a separator, and Path.Combine handles that. I also need to confirm that creating av_temp under the user temp folder succeeds with normal permissions. If it does not, the existing catch should leave the engine's temp directory as it was, but that only covers the creation step. The patch exclusion must not widen deletion in any way. It only makes the condition stricter, so no file that survived cleanup before is deleted now.

Tests should pin down a few things. With SystemDirectory empty, the fallback path and the default TempDirectory both sit under the system temp path. With it non-empty, both still sit at the drive root. After the cleanup step, a folder holding a lettered non-patch file, a digit-prefixed file and a ".patch" file keeps only the last two. Finally, ApplyPatches run after PrepareDefinitionsForLoad should actually find and apply its patches.